The ASTM analyzer drivers misname what they read from field 11 of the order ("O") record. They call it a specimen type, in both variable names and comments, but the Q/C marker there is really the action code. Abbott's field 6 is likewise called a reference range although it feeds the result flags. Readers get misled about the protocol. Names and comments should match what the fields actually are, and behavior should not change.

In the Roche cobas driver, the order record reads AstmFields.At(f, 11) into specType. It compares that value, ignoring case, against "Q" to set isQc and against "C" to set isCalibrator. Only when neither matches does it try the connection's QcSampleIdPattern. The Q/C marker at that position is the action code, not a specimen descriptor, so I'm renaming the variable to actionCode and rewording the comment so calibrator detection is described by the right field. The later comment that still says "specimen type" probably needs the same treatment, and I should check it. The comparisons, the null-to-empty fallback and the order of the checks stay as they are. The Sysmex, Mindray and Tosoh drivers get the same rename. Abbott's refR becomes flag, since it feeds ResultFlags. The transport's checksum variable becomes received, since it holds the two characters read off the wire.

While I'm in these lines, the value parse casts null to decimal? in the ternary. With the explicit decimal? target the cast is redundant, so I'm dropping it. The value is still null on a failed parse and the result is still emitted. Nothing in behavior changes. Existing tests for Q, C and pattern-based QC, and for null values on unparsable text, should pass untouched and are worth keeping as the guard.